Many comments above the game's tests start with a label such as "Job 2:", "Job 8:", "Rule (job 8):" or "Job 9 rules:". These numbers point to a work plan that a reader of the tests does not have, so they tell a newcomer nothing and suggest a link to something they cannot find. I want the labels gone from every test file, while each comment keeps its description of the behaviour the test checks. The comments should read on their own, and no test logic should change.

Right now each test in this file has a one- or two-line comment. The comment names a job number and then says what the test checks. The main-menu tests say "Job 2" and the daily bonus tests say "Job 3". The exit-prompt and Escape tests say "Job 8". The SetupInnerFrame theory has a different form, "Rule (job 8):". The text after the label is useful: it states the expected behaviour, for example that the daily bonus pays once a day or that Escape without ad items quits. Only the prefix carries no meaning for a reader.

The cause is simply that the labels came from how the work was split up, not from the behaviour itself. Someone reading PlayOpensLevelMap or EscapeOnMapReturnsToMainMenu gains nothing from knowing it was "Job 2" or "Job 8". They may also go looking for a document the codebase does not explain. Grouping is already clear from the test names and from the order of the tests in the file.

I will strip the prefix and keep the rest of each sentence word for word. I considered putting the grouping back as section comments or region markers, for example a header over all the exit-prompt tests. That would just move the same unexplained numbering somewhere else. Descriptive headers would be more churn than the task asks for. Renaming the tests or their attributes is also out of scope. The [Fact], [Theory] and [InlineData] lines stay exactly as they are, so the test set and its data do not change.

A few details need care. Once "Job N:" is gone, the first word has to be capitalised: "Play opens…", "Sound and music…", "Rate, gift and rank…". But when the sentence begins with an identifier, the identifier must keep its case. So "close_button hides the bonus window" stays lowercase, and in the other file "moves_button spends…" does too. "With WITH_ADMOB" needs a capital on "With" and the macro name left as is. In multi-line comments only the first line has the label. The continuation lines, such as "The next opening, led by an app without one…", are left alone. The odd forms, "Rule (job 8):" here and "Job 9 rules:" elsewhere, have to be caught along with the plain "Job N:" ones. That way none survive because they were spelled differently.

The same labels are in other test files too: the ad-data tests have "Job 9" and the level and runner tests have Jobs 5, 6, 11, 12 and 16. I will make the same edit there, so the convention is gone everywhere and not just in this file. After editing, I still need to search the test sources for "Job " and "job " in a case-insensitive search, to confirm that nothing is left in files I have not opened yet.

There is nothing behavioural to pin down, because only comments change. The check is that the test project still compiles and the same tests are discovered with the same inline data. They should pass or fail exactly as before. The search for leftover job labels is the real acceptance check.